The Daub-O-Meter room module cannot come up in a bingo room yet. Its bar controllers, views and animators are registered, but the room's module system has no entry point for the meter, so nothing ever creates the bar for the current layout. It also has no shared way to build the meter's views and rewards table from the skin's downloaded resources. The meter should start with the room and show the mobile or desktop bar as appropriate.

Right now the module's registration wires up the animator, the path resolver (scoped per "Bingo" lifetime) and the externally owned reward and table views. Based on `_deviceInfo.IsMobileLayout()`, it registers either `DaubOMeterBarControllerMobile` or `DaubOMeterBarControllerNotMobile`, each with the named "BingoRoomLayout" layout view. Nothing registers an `IModuleControllerFactory`, though, so the room has no way to start the module, and the bar controller is never spawned.

My plan is a small generic module controller, `DaubOMeterModuleController<TBarController>`. It creates and adds the bar controller in `OnStart` through `ICreateControllerCommand`. I register it together with a `ModuleControllerFactory` bound to `IDaubOMeterInfoProvider`, inside each branch of the layout check. That keeps layout selection in one place, the existing if/else. The alternative is a runtime switch inside a single controller, which would duplicate the device check and need both bar controllers registered.

I also register `DaubOMeterViewsFactory` and `DaubOMeterRewardsTableViewFactory` so the bar controllers can use them. The views factory loads the progress, summary, shell and animation views via `ICreateResourceCommand` at the resolver's paths. The table factory depends on `Func` delegates for the externally owned table and item views, so those registrations have to stay. I still need to check that the bar controllers' constructors actually resolve against these registrations.

On cancellation, the table factory disposes every item it has already built, plus the current shell when reward-view creation is cancelled. A test should pin down that the layout picks the matching bar type and that the module's start creates exactly one bar controller. It should also cover that a cancelled table build leaves no undisposed items.